In the code that counter-rotates an object inside its parent group, the four values from decomposing the group's matrix have cryptic names like tr1_s and tr1_r_axis. They should say which part of the group transformation each holds, so the rotation correction is easier to review.

The method decomposes parentGroup.Transformation.Matrix into four vectors and rotates objectRect about its center around Vector3.unitZ by the z component of the fourth. The names tr1_s, tr1_r, tr1_t and tr1_r_axis hint at scale, rotation, translation and rotation axis, but that does not seem to match the order of Decompose's out parameters. I want to rename them groupScale, groupTranslation, groupRotation and groupShear to follow that order, which is probably scale, translation, rotation, shear. I still need to check this against the Decompose signature. The other option is to change which output feeds Rotate. That would change behaviour, so I keep it out of a pure rename.

The locals exist only in this block, so nothing else needs to change, and the behaviour stays the same. Once the names are correct, Rotate reads groupShear.z as its angle. The German comment says the object is turned back by the group's angle. Whether the shear output is the right input for that deserves a separate look, and a test there would compare objectRect's orientation after loading a rotated group.